The service's modules (Business View, Helpdesk, Security Dashboard) are now compiled into the service's own assembly. The container setup still looks for each module's application services in separately named assemblies that no longer ship, so building a container fails once it reaches those registrations. Helpdesk components that need the Helpdesk-side unit of work, or the HTML sanitizers, cannot be resolved either, and the name `Config` is probably ambiguous in this file. The containers should again resolve every module's services from the single assembly so that the service starts and every enabled module works.

Today the container setup registers each module's application layer with `Classes.FromAssemblyNamed`, passing "Tallarel.BusinessView.Application", "Tallarel.Helpdesk.Application" and "Tallarel.SecurityDashboard.Application". Each call picks every type in that assembly and registers it under its default interfaces with a scoped lifestyle. As the existing comment says, the assembly is loaded by name at run time, so a missing assembly fails only when that line runs. Now that the modules are built into this one assembly, those names point at nothing, and each container build breaks at that point.

I'll keep the same pick, default-interface and scoped-lifestyle chain and change only the source: `Classes.FromThisAssembly().InNamespace(name, true)`. That narrows the scan of this assembly to the module's namespace, and the `true` also takes in its sub-namespaces. The lifestyle and the services exposed then stay as they were. Scanning the whole assembly without the namespace filter would be wrong, because it would register host types such as configuration classes and installers as scoped components too. Separate explicit registrations would drift from the code. I need to confirm that the namespace filter matches whole namespace segments, so a sibling namespace with a longer name is not picked up. I also need to confirm that `FromThisAssembly` resolves to the assembly that contains this file, which it should, since the call is made here.

Helpdesk code probably depends on `Tallarel.Helpdesk.UnitOfWork.IUnitOfWork` as well as the host's `IUnitOfWork`. I'll make `Helpdesk.UnitOfWorkImpl` implement both and register it once for both services with a scoped lifestyle. Within a scope, both interfaces then return the same instance and so share one data context. Two registrations would give two units of work in the same request. The Helpdesk HTML sanitizer installer also has to run in the Helpdesk container, and the file-streaming installer it already calls needs to exist as a class. Because a `Config` type probably now arrives from more than one imported namespace, I'll alias `Config` to `Tallarel.nVision.Web.Configuration.Config` here and in the sibling startup files. The related call sites elsewhere (module enum names, fully qualified Business View types, the `RunInScope` and `CreateHelpDeskContainer` signatures) need the matching updates.

A test should build each module container and, inside a scope, resolve a representative application service from each of the three namespaces, including one from a sub-namespace. It should check that both unit-of-work interfaces return the same instance within a scope and different instances across scopes. It should check that a type outside those namespaces, such as `ConfigRegistration`'s neighbours in `Tallarel.nVision.Web`, is not registered by the scan.